A SQL Server connection string containing "Integrated Security=false" (or "no") is currently treated as a request for Windows authentication, because any non-empty value switches it on. Such strings should use database (SQL) authentication, as the setting plainly asks, so users are not sent through the wrong login path.

In the SqlServer branch, the code reads the "Integrated Security" property with GetDSNProperty. It picks SqlServer_DBAuth only when that value is empty; everything else becomes SqlServer_WinAuth. The comment even admits this: any non-empty value selects the native provider. So "Integrated Security=False" inverts the user's intent. The simplest fix that keeps the existing shape is to trim the value and treat empty, "false" and "no" (case-insensitive, via StringComparison.OrdinalIgnoreCase) as DB auth. "true", "yes", "SSPI" and any other non-empty value still mean Windows auth. I would rather not parse it as a strict boolean, since SSPI must keep working and unknown values should behave as before. Trimming covers stray spaces around the value.

The same rule lives in the Prirenor data-access class and should change there in the same way, so the two stay consistent. The comment here needs updating too. Tests should cover empty, "false", "FALSE", " no ", "true", "SSPI" and "yes", and check which authentication type each one yields.